The C_Errors_show class refers to the AL4 runtime through a one-letter alias, B, declared at the top of the file. Other generated files in the project use other aliases for the same namespace or type, such as `all` or `ms` for AL4.AL4_system, so the same runtime looks different from file to file. This makes the code harder to read, grep and keep consistent with the rest of the generated output. I want this file to name the AL4 runtime types by their real qualified names (AL4.AL4_object, AL4.Ref_obj and so on). Behavior must stay exactly the same.

Right now the file starts with `using System;` and `using B = AL4;`. Every use of the runtime goes through that alias. The base class is declared as B.AL4_object and the DATA field is a B.FixAStr. The allocators New, New_nofields and New_owned return B.Ref_obj and build hard_link and weak_link with B.Ref_obj. M_Err and M_Warn take a B.Ref_obj and call B.AL4_system.Is_none and B.AL4_system.As_obj. The Methods_C_Errors_show class above it already writes AL4.Methods_AL4_object in full, so one file mixes both styles.

The alias is not wrong. It resolves to the same namespace, so nothing breaks at compile time or at run time. The cost is readability and consistency. A reader has to check the header to learn what B means. Searching for "AL4.Ref_obj" misses this file. And B says nothing about what it stands for. The same cleanup is going on elsewhere: `all` and `ms` aliases for AL4.AL4_system are being dropped in favor of a `using AL4;` import plus plain AL4_system. So the aim is one way of naming the runtime throughout.

I have two options. I could add `using AL4;` and write bare names like Ref_obj and AL4_system. Or I could drop the alias and spell out AL4.X everywhere. In this file I prefer the second. Methods_C_Errors_show already uses AL4.Methods_AL4_object. Full qualification also makes it impossible for a bare Ref_obj or AL4_object to clash with some other name in AL4_project or System. A using-import would open that door. It means a few more characters in a small file, and the header then needs only `using System;`.

The edit is mechanical: remove the alias line and rewrite every B. prefix as AL4.. That covers the base class, the FixAStr field and its initializer, the return and parameter types of the three allocators, the Ref_obj constructor calls that keep their 0, 1 and 2 arguments, the local Result in New_owned, and the AL4_system calls in M_Err and M_Warn. Calls to this project's own types, such as C_Compiler.NoneObj_C_Compiler.hard_link, Do.M_Error and Do.M_Warning, stay as they are. I need to make sure no B. reference survives, since removing the alias would turn any leftover into a compile error. The region around init_class_C_Errors_show and the constructor probably has no alias uses, but I still need to check it.

One thing to watch: with the alias gone, `AL4.` inside namespace AL4_project has to resolve to the top-level AL4 namespace. It already does so for AL4.Methods_AL4_object in this file, and other files in the project rely on the same lookup. Nothing in this project should declare a nested AL4, but I will keep an eye on that. Files outside this one that may still use a B alias are outside this file's scope and still need a look for consistency.

For testing, behavior does not change, so the check is that the project builds cleanly. After that, the existing paths that report errors and warnings through C_Errors_show.M_Err and M_Warn should still reach C_Compiler's M_Error and M_Warning when the compiler reference is non-none, and should do nothing when Is_none returns true. A quick check that New still returns a hard link whose Obj is a C_Errors_show would also confirm the allocators were rewritten correctly.